The generated wrapper classes do not agree on where the shared-pointer interface lives. The MeshSetting wrappers cast to it as `StrakonInterfaces.IHasSharedPtr`, while other wrappers implement it as `Fensarex.StrakonInterfaces.Core.IHasSharedPtr`. List helpers are also reached through the `Core` namespace. Because of these mixed qualified paths, the wrappers break whenever the interface or helpers sit somewhere other than each file assumes. I want every wrapper to name the shared-pointer interface and the list helpers the same way, so the whole set builds against one location. Runtime behaviour must not change.

In the MeshSetting wrappers, each attribute setter works the same way. The border and diagonal representation, designed bearing and auxiliary bar, greater/lower line attributes, and item text and measurement attributes all first check `value` for null and pass `IntPtr.Zero` to the native setter. Otherwise the setter casts `value` to the shared-pointer interface and passes its `SharedPtr`. The cast is spelled `StrakonInterfaces.IHasSharedPtr`, a path relative to the enclosing `Fensarex` namespace. Other wrappers spell the same interface `Fensarex.StrakonInterfaces.Core.IHasSharedPtr` when they declare it. `ArrayFromCSpecialization` is likewise reached through `Core`.

These paths cannot all point at one type. That is the real problem: the code hard-codes where the interface lives, each file in its own way. The interface and the list helpers are being settled in one place, `Fensarex.StrakonInterfaces` for `ArrayFromCSpecialization`. Every fully or partly qualified reference then has to agree with that.

For the interface, I'll use the bare name `IHasSharedPtr` at each use site instead of swapping one long path for another. The MeshSetting code sits inside `Fensarex.StrakonInterfaces.MeshSetting`, so a type declared in `Fensarex.StrakonInterfaces` is probably found by ordinary enclosing-namespace lookup. Files in `DialogConfiguration`, `Geometry3D` and the rest benefit the same way. I could write the full `Fensarex.StrakonInterfaces.IHasSharedPtr` everywhere, which is explicit. But these files are generated from templates, and the bare name keeps them working if the interface moves again. I still need to check each file's using directives. If any file imports a namespace that also defines an `IHasSharedPtr`, the bare name becomes ambiguous, and that file needs the full path. `ArrayFromCSpecialization` keeps a full path, since those call sites already use the long form, and I'm only dropping the `Core` segment. `ArrayFromC` itself stays under `Core`, and I'm not touching it.

Behaviour must not move. The null check and the `IntPtr.Zero` path stay as they are. The cast still targets the same interface, and the native entry points like `MeshSetting_setGreaterAsBAEL` and `MeshSetting_setMeasurementBAEL` receive exactly the same pointer. One case needs care: if `LineAttrib` or `TextAttrib` ever stopped implementing the interface, the explicit cast would throw at runtime rather than fail at compile time. That risk exists today and is unchanged. Still, I should confirm both attribute types declare the interface under its new resolution. Otherwise they would implement a different type with the same name.

The other half of the job is making sure no file still names the old location. The MeshSetting casts, the class declarations in `DialogConfiguration` and `Geometry3D` that list the interface, and the `DataAsListStructPtr`/`ReadFromListStructPtr` call sites in `CpiXml`, `BuiltIn` and the drawing data wrapper all follow the same pattern. There are probably more wrappers beyond those. A solution-wide search for `Core.IHasSharedPtr`, `StrakonInterfaces.IHasSharedPtr` and `Core.ArrayFromCSpecialization` should come back empty afterwards. The generator templates need the same edit, or the next regeneration will bring the old paths back.

The main check is that the whole solution compiles, with no ambiguity errors on the bare interface name. Beyond that, a test should set one of the MeshSetting attributes, say `Diagonal`, to null and to a real `LineAttrib`. Reading it back should give null and an equivalent object respectively, which shows the cast still reaches the native setter with the right pointer. A similar round trip through one list property, such as the built-in part list, would cover the helper path.